Consulting a session by number currently records the query under the very session number being looked up, so that session ends up recorded twice. The query should be kept under a session of its own, leaving the looked-up session's record intact.

Today ConsultarNumeroSessao parses csessao twice and passes that value both as the call's own session number and as the session to look up. The device side therefore files the query under the same number it is asked about. That number already belongs to an earlier operation, so the query ends up recorded under a session that is not its own. The fix is to give the call a fresh session from SAT_Utils.GerarSessao, the same helper that presumably numbers other calls, and to keep Int32.Parse(csessao) only as the lookup target. A non-numeric csessao still throws FormatException, as the comment notes.

In the test, after btnConsultarSessao succeeds, I read SATDLL.sessoes. The fake device probably writes one line per session, in the form "number|…". I assert that exactly one line starts with sessao + "|". This shows the lookup added no second entry under the looked-up number. The existing checks on the reply text and on the wrong-activation-code case (11001) stay as they are.